Translating a menu fails as soon as the menu contains anything other than a plain menu item, such as a separator. The translator should skip over those entries and go on translating the real items after them. Separately, text that spaces shrink to two characters loses its trailing spaces.

TranslateControl walks a MenuStrip's Items and each ToolStripMenuItem's DropDown.Items with a foreach typed as ToolStripMenuItem. A cast-typed foreach throws InvalidCastException when it meets a ToolStripSeparator or any other ToolStripItem, so every item after a separator stays untranslated. I am typing both loops as ToolStripItem. The recursive call then dispatches on the real type, and non-menu items probably fall through the type checks without being touched. That needs a quick look, because some kinds might deserve translation too. I prefer this over filtering with OfType<ToolStripMenuItem>() because it keeps the single dispatch point in TranslateControl. A test should build a menu with a separator followed by an item and assert that both the parent's text and the item after the separator are translated.

In the text helper, the fallback branch is reached only when spaces shrink the text to two characters. It returns an empty string, so the stripped spaces are dropped. Those spaces are the tail, and sEndString already holds them, so I return sEndString instead.